The settings view models repeat the cast of their Settings object. Each one casts Settings into a local variable and checks that variable for null. Then it casts Settings again in order to read or write the property, so the local is ignored. The same redundancy appears in a few related view models: a doubled "as" followed by a pattern match, and an explicit upcast to SettingsBase when calling ReplaceSettings. I'd like this cleaned up so the code reads straightforwardly and reviewers stop wondering whether the second cast does something. Behaviour has to stay exactly the same, including the existing fallback values and notification rules.

In the global-settings view model, the getters for PromptForSelectionMode and PromptForSelectionFiltering and the setters for PromptForSelectionMode, PromptSelectionMode, PromptForSelectionFiltering, SelectionFiltering and FilterPartDescriptionMode follow one pattern. It assigns (SettingsGlobals)Settings to a local named setting, tests setting for null, and then ignores the local and writes ((SettingsGlobals)Settings).Property. Because Settings cannot change between the two casts within one accessor, the second cast produces the same reference as the first. It is noise that hides the local's purpose. The fix is to use setting directly inside the guarded branch.

I'm deliberately leaving the hard cast in place rather than switching to "as" or an "is" pattern. The comment in the file points out that a failed cast throws rather than yielding null, so only a genuinely null Settings reaches the fallback. Changing to "as" would quietly turn a wrong settings type into the fallback path: true for the prompt getters, and a skipped assignment in the setters. That is a behaviour change, not a cleanup. The FilterPartDescriptionMode setter also raises its notification even when settings are null, unlike the others. I'm not changing that here.

The sibling files get the same cleanup. The pipe-depth-from-rim view model reads AlignModeUseGlobals and SlopeModeUseGlobals through the second cast, and those reads become setting.X. The crossing-pipe-label view model has (Settings as SettingsCrossingPipeLabel) is SettingsCrossingPipeLabel settings. That reduces to Settings is SettingsCrossingPipeLabel settings, which matches in exactly the same cases, so behaviour holds. Its fallbacks remain as they are: true for AddUncountedCrossings when no settings object is attached, and the doubled GetAllCrossingLabels call. The catalog view model passes (SettingsBase)newSetting to ReplaceSettings. The upcast is probably implicit, so it can go, but I should confirm ReplaceSettings has no overloads that would pick a different target without it.

No new tests are needed for logic, since nothing semantic moves. The existing tests, or a quick check, should still cover a few points. With a null Settings, the prompt getters return true and the setters raise no notification, except in the FilterPartDescriptionMode case. With a valid settings object, values round-trip and the dependent IsSelection…DefaultEnabled notifications still fire. The crossing-label getters should keep their no-settings fallbacks.